When a decimal parameter is added without an explicit precision, the SQL type text generated for it comes out as DECIMAL(0,0), which SQL Server rejects or which truncates the value. Decimal parameters should get a valid declared type that fits the actual value, so such queries work.

The switch in UnitOfWork that turns a SqlParameter into SQL type text writes Decimal as DECIMAL(param.Precision,param.Scale) with no check. A parameter created from a plain decimal value usually leaves Precision and Scale at 0, so we output DECIMAL(0,0). That is not a valid declaration, and it certainly cannot hold the value. I don't want to change the default for every caller, or to hardcode something like DECIMAL(18,2), which would silently round values that have more fractional digits.

The fix is a guarded case placed before the general Decimal case. It applies when Precision is 0 and Value is a decimal, and it takes precision and scale from new SqlDecimal(d), which reports the value's own digits. Explicitly set precision still wins. A null or DBNull value, or one that is not a decimal, still falls through to the old output, and that output can still be DECIMAL(0,0). Precision and scale follow the value as stored, so trailing zeros such as 1.50 count toward scale. Tests should check 123.45 → DECIMAL(5,2), that an explicit precision is kept, and the null case.